Clicking the import (Sabt) button again while an Excel import is still running starts a second import at the same time. The two runs probably write the same data twice and mix up the success and error counts and the log. A click made during a running import should be ignored so that only one import runs at a time.

TxlsBtnSabt_Click_1 is an async void handler. It deletes the old log, shows a file dialog, and then awaits a Task.Run that does the import on a pool thread. Because the form stays responsive during that await, the user can click the button again. Nothing stops the handler from running a second time, and that second run starts another import alongside the first. The per-run counters and message list are probably safe because each handler invocation has its own. The real trouble is the duplicated import work and the log file, which the second run deletes and, when a row fails or the file cannot be read, later rewrites.

I'll add a form-level bool, importRunning, and check it at the very top of the handler, before the log is deleted, so that a click during an import has no side effects at all. I set the flag just before the Task.Run and clear it in a finally around the await. That way an exception escaping the task can't leave the button stuck. Everything runs on the UI thread around the await, so a plain bool is enough and no lock is needed. I could disable the button instead, but the flag keeps the change small. A test should show that a second click during an import does nothing, and that clicking after the import finishes, even one that failed, starts a new import.